The flip-multiple-rings dialog cannot be opened from the global settings the way the other multi-ring dialogs can. They set themselves up from the active ring set. Flipping should work the same way. It should list the rings of the active ring set and check the current ring first. It should remember whether the set is empty, and keep OK disabled until the user changes the checked rings. Separately, the check for rings with a modified depth refers to an edit state that no longer exists, and it should compare against the unedited state.

Right now FlipMultipleRings has no constructor that wires it to the active project. The sibling dialogs (DeleteMultipleRings, ChangeDrillParameters, ChangeLoadingParameters, ChangePrimingParameters1) are each getting a constructor that takes GlobalSettings. That constructor reads ActiveProject.ActiveScenario.ActiveRingSet, hands it to ringSelectionControl, sets SelectedRing, and hooks the Rings.CollectionChanged handler. I'll follow the same pattern here. Flipping has no select-all variant, so this constructor takes only globalSettings. It sets emptyRingSetMessage when RingEntities.Count is 0, which fits the existing note that the reset-to-active-ring behaviour on open is skipped only while that flag is True. OK starts disabled and should be enabled by the collection-changed handler, which still needs a look. Unlike the other dialogs, I'm not marking edited, surveyed or blast rings here.

HasRingsWithModifiedDepth filters on EditState <> RingEntity.EditStates.Default. That member is probably being renamed to Unedited, so I'll switch the comparison to it and keep the 0.0001 Dump threshold unchanged. A test should cover three things: an empty ring set sets emptyRingSetMessage, OK starts disabled, and rings with a nonzero Dump in the Unedited state are not reported.